The doc comments on the track layer, and on the renderer beside it, carry parenthesised tags like "(+C18)" and "(+C42)". Readers can't resolve them from the code. They add noise to otherwise clear explanations. The comments should read as plain prose that is meaningful on its own.

The TrackLayer summary says the custom renderer stays uncacheable and runs every frame "for when navigation lands (+C18)". The Fade property's summary refers to fade factors "(+C42)". These suffixes point at something outside the code, so a maintainer reading the XML docs or IntelliSense gets a dangling reference. The sentences already say everything needed. So I drop the tags and keep the wording, including the ORIGINAL emphasis, the null-draws-at-curated-colour note and the init-only explanation.

I'm not rewording or expanding the comments, because the explanations are accurate as they stand. The same tags (+C18, +C37, +C42) appear in SkiaTrackRenderer's comments on FadeFloor, FadeThinnest, Thinned, Draw and the inline fade notes. Those get the same treatment so the two files stay consistent. A "(+B16)" on the chevrons comment probably wants the same treatment. Nothing changes behaviour, so no test is needed. A build confirms the XML docs are still well formed.